When a new Valbeza meter is added to an existing group in the test bench editor, it doesn't end up in the bench's own group. It gets the listed entry instead, so the unnamed group shows up as "Default". Picking an existing group should put the meter into that same group.

In NotifyFinishPressed the meter's Group is set to GroupPicker.SelectedExistingGroup whenever the new-group option is off. That is probably the entry from the picker's list rather than the GroupInfo the bench's devices already share. The list shows the "" group as "Default", so the meter likely gets a separate group object, and possibly the wrong name. I'll have the group picker resolve the pick back to the bench's real group. It searches TestBench.DeviceList for the first device whose group name, with "" mapped to "Default", matches the picked name, and returns that device's Group. It returns null when nothing is picked. Here I'll use that lookup instead of SelectedExistingGroup.

Some edge cases. First throws if no device matches, and a real group literally named "Default" would be confused with the "" group. Both still need a look. NewGroup also gets a default GroupInfo so the new-group path doesn't hand over null unless something sets NewGroup to null through its public setter. A test should check that a meter added to an existing group holds the same GroupInfo instance as the devices already in it, and that picking "Default" yields the "" group.